When the host runs as a debug build, the main scene lacks the development build's debug objects, including the stage select, the FPS count and the debug flags. Without the stage select, tests cannot jump to boss stages. The flipper button also sits at the origin instead of on the right, as layout A expects.

The main-scene builder currently creates the canvas, the HUD, GameSystemInit and Majo, and then stops. A debug build gets nothing extra, so nothing in the scene can jump to a later stage. The new boss tests need that jump, because they call Play.ToStage with stages 2 to 5. I'll add one guarded call, made only when GameHost.DebugBuild is set, that hands the canvas, the banner's GameObject and the GimmicMgr to a separate DebugObjects.Main. The stage select needs the banner for its world-id display, and it takes its switch prefab from the gimmick manager. Keeping all of this in its own class stops the normal scene code from filling up with debug-only setup. A release build must still produce exactly the scene it does today.

The flipper button is created by Button and then left at its default position. Layout type A puts it on the right, so I'll set its localPosition to (250, 0, 0). Tests should check that the debug objects appear only with --debug, that the stage select reaches the boss stages, and that the flipper button's position is correct.